The drawing code uses confusing parameter and local names. Pen thickness is passed as a parameter called "bold", as if it were a font style. The text-alignment parameter is misspelled "algin". The StringFormat local is called "vcenterStringFormat", but the text is actually placed at the top edge of the rectangle and centred horizontally. Nearby code uses one-letter names such as "l" and "b" for non-trivial things. These names mislead readers and make the graphics abstraction harder to implement correctly. The names should say what the values mean, and behaviour must stay exactly the same.

WinGraphics overrides StandardGraphics. In DrawRectangle (both overloads) and DrawLine, the float named "bold" is passed straight into the Pen constructor as the pen width. Nothing about boldness is involved, so "width" is the accurate name. In the rectangle-based DrawString, "algin" is a typo for "align". The StringFormat local is called vcenterStringFormat, but it sets LineAlignment to Near and Alignment to Center. The existing comment confirms that text is centred horizontally and starts at the top of the rect. The name suggests vertical centring, which the code does not do, so I'll rename the local to topCenterFormat. The align parameter is still ignored and the format stays fixed. I'm only renaming here, not changing behaviour.

The abstract declarations in StandardGraphics have to be renamed in the same way. Otherwise the override parameter names would differ from the base ones, and that gets confusing. Named-argument callers also bind to the base names when the call goes through the abstract type. Any caller using named arguments like bold: or algin: will stop compiling, so I need to search for those. I expect few or none, but it needs a look. Other StandardGraphics implementations, if any exist, should follow the same names.

In the same spirit, I'll give the row variable b in the SheetPaper loader the name block. The helper l becomes ToLong, and the definition of l must be renamed alongside its call sites. The Sample layout list l becomes specs. An alternative would be an enum for alignment or actually honouring align. That changes behaviour and belongs in a separate change. No new tests are needed for pure renames. A build plus the existing rendering and loading checks should pin down that pen widths, text placement at the top centre, and the loaded areas are unchanged.